The rental session page is now laid out in code, but it still behaves as if it were built from markup, and several things are wrong. The code-built layout needs to become the page's content. The Proceed button shows up when a dasher is found, but it should appear only once the session has ended, and it can still stay disabled until proceeding is allowed. Tapping the small down arrow does nothing, when it should expand or collapse the extra session details. Whatever else relies on the arrow reference also needs a real object, not null.

The constructor calls InitializeComponent and tracks the analytics event. The class still carries the XamlCompilation attribute and imports the Android-specific platform configuration namespace, which nothing here seems to use. The session layout itself is already built in code by BuildSessionContent, but nothing I rely on assigns it to Content. I'll give the page its own private InitializeComponent that sets Content from BuildSessionContent, and drop the compilation attribute and the unused using. That matches what sibling pages such as GuestPickupDetailsPage and SelectBookingDatePage are doing. I'll still check that no markup file or generated partial for this page remains, because a second InitializeComponent would clash.

The _downArrow field has to be captured right after InitializeComponent. The arrow only exists once the layout is built, so assigning it any earlier would store null, and I'll leave a comment saying so. The arrow also needs a TapGestureRecognizer whose Command is bound to HideShowMoreDetailsCommand. A binding fits better than a code-behind handler here because every other action on the page goes through commands on the binding context. I'm assuming the page model exposes that command, and I still need to confirm that.

For Proceed, I'm changing the visibility binding from IsDasherFound to IsSessionEnded and keeping IsEnabledProperty on IsEnableProceed. The button can therefore be visible but disabled, and I'll update the comment to say that. A test should check that Content is non-null after construction and that _downArrow is non-null. It should also check that setting IsSessionEnded shows the button while it stays disabled until IsEnableProceed turns true, and that tapping the arrow runs HideShowMoreDetailsCommand.